The entity factories in the business layer use partial names like `API.Entities` and `API.Configuration`. These can bind to the wrong namespace, or fail to bind, now that `VALNEVIK.Huxley.BusinessLayer.API` exists alongside the top-level Huxley API. They also carry an unneeded LLBLGen ORM import. Each factory should name its interface and profile type without ambiguity.

Inside the `VALNEVIK.Huxley.BusinessLayer.EntityFactories` namespace, C# looks up a name like `API.Configuration.IProductProfile` from the innermost enclosing namespace outward. Because `VALNEVIK.Huxley.BusinessLayer.API` exists (its `EntityFactories` namespace is imported), `API` binds to the business-layer namespace and not to `Huxley.API`. That probably breaks compilation or picks up the wrong types. Qualifying with `Huxley.API` resolves from `VALNEVIK.Huxley` and fixes it. A full `global::` name would also work but is noisier, and sibling factories use the `Huxley.API` form, so I keep that. The `SD.LLBLGen.Pro.ORMSupportClasses` import looks unused here, so it goes.

For CardBalanceForeign, as with AccountBudget, I register `ISAPICardBalanceForeign` rather than a `Huxley.API.Entities` interface. I still need to check that this name resolves in the file and is the interface callers request from `AggregateFactoryBase`. A test should confirm the build succeeds and that resolving the registered interface yields a `CardBalanceForeign`.